Every time a preview is shown, the preview routine looks up Mono's private "controller" field on PrintPreviewControl again through reflection, even though the answer can never change while the program runs. Please do that lookup only once and reuse it, so showing or refreshing a preview repeats less work. Behaviour on Mono and on Windows must stay exactly as it is now.

Right now Montrer_Apercu calls GetType(PrintPreviewControl).GetField("controller", NonPublic Or Instance) on every call. Under Mono that returns the field holding the control's preview controller, and the routine wraps its value in ApercuSansFenetre as the document's PrintController. Under Windows the field is absent, the lookup gives Nothing, and the document keeps whatever controller Windows sets. The FieldInfo depends only on the type, never on the control passed in, so fetching it per call is wasted effort. I'll hold it in a Private Shared ReadOnly field, APERCU_DU_CONTROLE, initialised once for the class. The per-control read, GetValue(controle), has to stay inside the routine because every control has its own controller.

The null check carries over unchanged, which keeps Windows behaviour the same. Both controls that reach this routine, including PrintPreviewControl2 with the envelope format, share the one cached field, which is fine since it is read-only metadata. A test should confirm that the field is Nothing on Windows and not Nothing on Mono, and that repeated previews still draw with no status window.